When I edit an existing KIT model in the KIT model form, for example only renaming it, the save fails with "风量范围重叠！". The duplicate-range check compares each row with itself. Saving a row whose airflow range is unchanged should work, and true duplicates should still be refused.

IsExit currently asks whether any row from adapter.GetData() has the same WindVol_Min and WindVol_Max. The save loop in the KIT model form runs this check for every grid row. An existing row is already in the table, so it always matches itself and the whole save stops. The fix is to pass the row's id into IsExit and skip the record with that ID. That check needs only one more parameter. The other option would be to count matches and allow one. I reject it, because it cannot tell "this row itself" apart from "one other row with the same range".

New rows probably carry an id that matches no stored record, so they are still checked against everything. I should still confirm what id the form passes for unsaved rows. IsExit has only the one signature, so every caller has to pass an id, and the form call must supply the row's own. A test should open the form, change only the first row's Model, save, reopen it, and assert the new name was stored. It should then restore the original name.